Surfaces that come into a drawing through data shortcuts are not recognised as references. The data-reference flag and the related lookup say "not a reference" for TIN and other surface types, though they work for alignments, profiles and pipe networks. Any Civil 3D surface, whatever its concrete kind, should be detected the same way those other objects are, so that surface references are reported correctly.

Both members in DataShortcut open the object only if its ObjectClass exactly equals the RX class of Alignment, Profile, Surface or Network. Everything else reports false or empty. The exact match is the problem for surfaces. Civil 3D's Surface is a base class, and real objects are concrete kinds such as TIN or grid surfaces, so their ObjectClass probably never equals the Surface class itself. The unqualified name Surface may also bind to AutoCAD's own Surface type rather than the Civil one, depending on the using directives. So I test with ObjectClass.IsDerivedFrom against RXObject.GetClass of the fully qualified Autodesk.Civil.DatabaseServices.Surface. That catches every derived surface kind and removes any doubt about which type is meant.

I keep exact equality for Alignment, Profile and Network so their behaviour stays as it is. A class in the PipeNetworkToolsCore.Objects namespace repeats the same four-way check in two places, and it needs the identical fix so the two do not drift apart. I also update the comment to say that surfaces match by any derived class. Tests should check that a data-referenced TIN surface and a grid surface report true, that a local surface reports false, and that alignments and other non-listed classes give the same results as before.